The shell extension code that walks and builds PIDLs does its pointer arithmetic through 32-bit integers, and a comment says addresses must fit in 32 bits. In a 64-bit process, item IDs allocated above 4 GB get truncated. Walking to the next item, getting the size, or writing the fields of a newly built PIDL then hits a wrong address or overflows. The PIDL helpers should work correctly for 64-bit addresses so the explorer can run as a 64-bit process.

Today the size calculation steps through items by casting the pointer to int, adding cb, and casting back. It loops until it reaches the zero-length terminator. The helper that returns the rest after the first item does the same with firstItemSize. Another method and the PIDL builder take the pointer with ToInt32 and then compute field addresses such as pPidl + 2 for the FSPidlID byte. On a 64-bit process ToInt32 throws when the value doesn't fit, and the (int) cast does the same or loses the high bits. So any PIDL placed high in memory breaks every one of these paths.

I want to widen each of these to long and ToInt64 instead of rewriting around IntPtr offset overloads. That keeps the existing structure and the new IntPtr(ptr + n) call sites unchanged, because IntPtr has a long constructor. It also works on 32-bit, where a long holds any address. I also need to update the comment that states the 32-bit limit. The same pattern exists elsewhere, such as zero checks on pidlFQ and pidl in other files, so those change to ToInt64 too. Other ToInt32 uses like the handle passed to SendMessage probably still need a look. A test should build a PIDL with a known name and then check the total size, which is cb plus the 2-byte terminator. It should also check that the byte at offset 2 equals FSPidlID and that the next-item pointer lands at the firstItemSize offset, ideally in a 64-bit process.